The mobile menu reached from the test entry has no link for creating a new solicitud, so a technician on a phone cannot start a new request from the menu. The menu should link to the solicitudes (documents) page, where new requests are created. The test for the menu should check that this link exists and that the page it opens offers the "new" action.

Today `menu_LlevaALasPaginas` loops over a set of relative links in the mobile menu. For each one it asserts an `href` with that exact value and fetches it under `/mob/app/` with `f_obj_ok`. It then opens `menuComercial.aspx` and checks the cotización, mis cotizaciones and cliente links the same way. Nothing covers creating a new solicitud. The link I want points outside `/mob/app/`, to `../../forms/doc/doc_documento_solicitud.aspx`, so it cannot go into that loop, which prefixes every entry with `/mob/app/`. Adding the link to the menu markup is a separate edit in the menu page itself.

In the test I assert the literal `href` for that relative path. Then I fetch `/forms/doc/doc_documento_solicitud.aspx` directly and check that the response contains `imbNuevo`. That control is probably the new-document button, and checking for it proves the technician lands somewhere they can actually create a request, not just on a page that loads. I keep the check where the variable `l_obj` still holds the menu HTML, before it is reassigned to the commercial menu. I also update the test comment to list open and new solicitudes, requisiciones, and the commercial items.